Some local names in the code are vague, such as `st` for the version string in the update notification and leftovers like `Window1_SourceInitialized` and `listA` in other files. Rename them so each says what it holds or does, with no change in behaviour.

In the notification class, the method that tells the user about an update reads the executing assembly's FileVersion into a local called `st`. It then builds a toast with "The application has been updated to version " plus that value and shows it, all inside a try. The name says nothing about what it holds, so I am renaming it to `fileVersion`. The text, the AddText call with its null arguments, and the Show call all stay exactly as they are. This is a pure rename, done together with similar clean-ups elsewhere: `Window1_SourceInitialized` becomes `Window_SourceInitialized` in two windows, and `listA` becomes `trendPoints` in the threat chart control.

The local is used only inside this method, so nothing else has to change with it. There is no behaviour to test. A build and a check that the toast still shows the version string after an update are enough.